The XR and XS summary tables ignore the LSL and USL a caller passes in. Instead they show limits derived from the data's X-bar control limits. Callers need the tables to use the specification limits they supply, so that the Cp/Cpk-style figures reflect real tolerances.

Right now Spc_Table_XR and Spc_Table_XS take LSL and USL as parameters, then overwrite them straight away. Each one calls Spc_Data.XR or Spc_Data.XS, rounds UCL_X and LCL_X to two decimals, and assigns those values to USL and LSL. Whatever the caller passes is discarded, and control limits get confused with specification limits. The fix is to drop that overwrite in both methods so the rest of each method uses the parameters as given. I'd rather not keep the computation as a fallback, for example when both are zero. That would keep the ambiguity and hide caller mistakes. Callers that relied on passing 0, 0 now need real limits.

The existing XR test passes 0, 0 and its comment describes the old behaviour. It should pass 9.92 and 10.58 explicitly and still assert the same cell values, because those equal the former derived limits. Any other callers of these two methods probably need checking for placeholder limits.